When I fill the mono-pitch tile roof with 40 modules and run "Statik berechnen", only 9 rafters are laid, which gives 72 hooks. That covers just part of the 12 m wide roof. Rafters, and with them battens and sheets, should span the whole roof width, so hooks are placed wherever the 8 rails cross a rafter. Otherwise the structural calculation and the parts list come out wrong.

RoofElemente.SetDachkonstruktion steps from the first rafter position towards parentRoof.Size.Width in steps of SparrenAbstand_mm. It sizes each rafter from Size.Height plus Ueberstand_mm, and keeps a rafter only if its Right_mm is within Size.Width. The branches for battens and sheets read Size the same way. Every other value in these calculations is in roof units, so Size is probably not in the same units. The loop stops early and yields 9 rafters. parentRoof.SizeInCM is the dimension in those units, so I switch every use of Size in these branches to SizeInCM and leave the start, spacing and thickness arithmetic alone. I could instead convert each step by the scale factors, but that would repeat the conversion in every branch.

With 80 cm spacing across 12 m, the loop now lays 15 rafters. The edge check still drops any rafter whose right edge runs past the roof. Of the 15, 14 lie under the rails, and 8 rails give 112 RafterPoints. DachhakenAufSparrenTest.SchienenUndHaken should assert 15 rafters, 40 modules, 8 rails and 112 points, and its summary text needs the new counts. RenvotroTest asserts the same RafterPoints count, so it has to change to 112 as well.